When a workflow step is serialized, its submit time loses the date and keeps only the time of day, so a reloaded step cannot reproduce when it was actually submitted. Separately, a workflow group whose group cannot be resolved throws from ToString. Step XML should carry the full submit date and time, and an unresolved group should print as an empty string.

The step writer emits "submittime" with SubmitTime.ToLongTimeString(), and the existing comment already admits the date part is dropped. Whatever parses that element back then gets today's date, or at best a time-only value, so a round trip through the step's Xml loses information. I want to write the full DateTime using SubmitTime.ToString(CultureInfo.CurrentCulture), which matches how Percent is already formatted with the current culture just above. The reader side probably parses with the same culture, but I still need to check that, because the round trip only works if both sides agree. An invariant or round-trip format would be sturdier, but staying consistent with the neighbouring elements keeps this small.

PSWorkflowGroup.ToString returns Group.Name directly. The constructor comment notes that GetGroup can return null, which leaves Group null and makes ToString throw. A null check that returns string.Empty is enough, and the comment should say so. In the history test I'll load LatestOperation.Xml, set submittime to a date with a time, build a PSWorkflowInstanceStep from it, reserialize and parse it again, and assert that SubmitTime equals 2024-04-01 10:30. I'll also assert that a default PSWorkflowGroup prints as "".